When the trigger is pressed while several firing blockers apply at once (never reloaded, safety lock on, no clip, empty magazine), each blocker plays its own locked click, so the sounds stack. A blocked press should give exactly one click, whatever the number of reasons, across all weapons.

In as_trigger, the first press sets pressed and then checks each blocking condition in turn with independent ifs: as_OnceReloaded false, as_locked, as_clip false, Bullets_AR equal to zero. Each check replays the pull-up animation and calls PlayOneShot(Locked). PlayOneShot overlaps clips rather than replacing them, so two or three unmet conditions give a loud, doubled click. The comment above the block says this stacking is the current design. I want to turn the checks into a single else-if chain, so the first failing condition wins and later ones are skipped. A boolean or counter could do the same, but a chain keeps the existing structure and order and is the smallest edit.

The order of the chain only decides which branch fires, and every branch does the same thing here, so the order has no effect on behaviour. I still need to check that nothing after the bullets branch relies on those ifs staying independent, such as a trailing else that would now fire only when every check passes. The comment needs rewording. The uz, t21, mp, m16, awp and sp trigger scripts share this pattern and get the same fix. A test should press with several blockers active and assert that Locked plays once, and that it still plays once with a single blocker.